The compass gauge cannot draw the coloured arcs its style defines. The range settings it reads have no way to say whether an arc is shown, where it starts, how far it turns, how far in from the rim it sits, how wide it is or what colour it has. Arc gauges likewise have no way to say whether to colour the critical and warning bands or a colour bar, or which colours that bar runs between.

The class today holds drawing colours such as FillBorderColor, which has a public setter but a private getter. The compass view's background drawing needs more than that. For each range in CompassStyle.Ranges it reads Visible, ArcRotation, ArcSweep, Position, BarLengthScale, BarWidth and Color, and arc gauges need flags for the critical, warning and colour-bar bands. I'm adding these as plain auto-properties readable from outside, not as write-only properties like FillBorderColor, because the drawing code has to get at the values. BarLengthScale defaults to 1.0 so an unset scale leaves the radius alone. The other values default to false or zero, so a range stays hidden until it is configured.

The colour-bar colours become a small immutable pair, a start and an end ComposeColor, so they can't drift apart after they are set. ColorBarRange isn't set up front, so code that colours the bar probably needs to check HasColorBarMarkers or guard against null. A test should check that BarLengthScale defaults to 1, that a range with Visible false draws nothing, and that the arc runs from 90 minus rotation minus sweep to 90 minus rotation (each also less the label rotation). It should also check that the colour pair keeps both of its colours.